Several local variables in MovableShadowController carry placeholder names like `gameObject2`, `num` and `num2`. They make the shadow-copy setup and the distance-based fade hard to follow. The comment above the alpha calculation is also hard to check against opaque names. I want these locals renamed to say what they hold, with no change in behaviour. This matches the same cleanup in the other gameplay scripts, so readers can reason about shadow fading without tracing each value by hand.

Right now the setup loop instantiates a copy of each renderer's GameObject from `movable.PhysicsController.Renderers`. It strips the copy's children with `DestroyChildrenImmediate` and parents it under the shadow object, and the copy is called `gameObject2`. That name sits right beside the component's own `gameObject`, which invites confusion. I'll call it `rendererCopy`. In the update path, `num` is the distance from the transform's position, dropped to just below `bounds.min.y`, to `this.hit.point`, so it becomes `distanceToGround`. `num2` is `1 - Clamp01(distance / MaxDistance)` clamped to the 0.1 to 0.3 range and written into the colour's alpha, so it becomes `shadowAlpha`. The existing comment's examples (MaxDistance 2, distance 0.5 giving 0.3) then read directly against the named values.

I'm only renaming, not pulling the alpha formula into a helper. A helper would move the logic away from the comment that explains it, and it goes beyond a naming pass. Every use stays inside its own block, so nothing outside this file should depend on these locals. The expressions, clamps, the "_Color" property and the early return stay exactly as they are. A test of the alpha should still give 0.3 at distance 0.5 and 0.1 at 1.8 or more with MaxDistance 2, and the number of shadow renderer copies should still match the source renderers.